Tests that select a row in one of the main window's flex grids (zones, rates, tenants, users) currently call the grid's own cell-click shortcut. That skips the mouse handling the form actually relies on, so the tests don't show that a real click loads the row's details. The test helper should be able to click a cell, or drag across a range of cells, through the grid's mouse events, landing where that cell really sits on screen.

Right now each test calls ClickCell on the grid itself, such as f.gridZones.ClickCell(r, 0). That sets the selection directly. The form's reaction to a click probably sits in its MouseDown, MouseMove and MouseUp handlers, so those handlers never run under test. What I want is for the helper to raise OnMouseDown, then OnMouseMove if there is a drag, then OnMouseUp, on the grid the test passes in, and to let the grid work out which cell is under the pointer. Raising events on the grid, probably through the helper's existing Raise, keeps the tests close to what a user does.

To aim the pointer I need the grid's own layout, not a second copy of it. I read the non-public shared RowHeight field and call the ColumnWidth method by reflection. X is the total width of the columns before col plus half of col's own width. Y is the visible line times the row height plus half a row. Fixed rows always stay at the top, but a scrolling row is drawn at FixedRows plus row minus TopRow, so a scrolled grid still gets the correct point. For a drag, rowSel and colSel default to -1; when rowSel is at least zero, the move and the mouse-up go to that cell, and otherwise the mouse-up stays on the starting cell.

Every grid call site in the zone, rate, tenant and user tests has to switch to app.ClickCell(grid, row, col). The tests should then check that a click fills the edit fields and enables the update button, as the zone and rate tests already assert.